The merge command, which should bring columns from another table into the working table, currently does nothing: it answers the same way the dispatcher answers any command it does not carry out. Users need it to work. They should be able to name a stored table, or point at a sheet the way table loading already does, match rows on the first key column, and choose how text, number and date values are combined. If the table or key column cannot be found, the command should report a clear error and leave the working table alone.

Today `Ae1xQZq` sits in the block of one-line members that return `aeCore.g[491]` straight away. That block is described as the commands the dispatchers name but do not carry out. So whatever the user asks, the merge answers as unsupported. I am replacing that stub with a real async body and deleting the one-line version so the name is defined only once.

The work of joining rows already lives on `aeTable` as `CreateColFromLinkedTables`. It takes the other table, both key column indices, the column list, an ignore-case flag, a second flag and three aggregation choices. I would rather call that than write row matching here. On this side I only resolve parameters, the same way neighbouring commands do. The table name comes from `Ae2x1kQv(g[499])` and the source from `Ae2x1kQv(g[501])`. Each is passed through `Ae5vx0b` when its companion flag (`g[500]` or `g[502]`) is set. The key list comes from `Aeq7k3bZ(g[539])` and the column list from `Aeq7k3bZ(g[577])`. The three aggregation values are parsed with `Aeq4gVW`. Loading from a sheet goes through `AeJkqJ.AeG3xj`, the same loader the sheet-reading path uses. What some of these helpers do internally is unclear from their names, so I am following how they are already used.

Order and precedence matter here. If a source is given, it wins over a table name. If only a name is given and it is not in `Ae7xW7w0w`, the command returns `g[568]`. If nothing resolves, including when both are empty or the loader returns null, it returns `g[569]`. Only the first key is used. Its column index is found in both tables by exact string comparison against `Aejk8zw`, so the key lookup is case-sensitive even when "ignorecase" is set. If either index is missing, the command returns `g[540]` before touching the data. The command also makes sure "ᴁ Current Table" exists first, as other commands do. On a freshly created empty table the key will not be found, so the user gets that error rather than an exception. A cancelled token returns null at once.

Nothing else should need to change. The dispatcher probably already routes to `Ae1xQZq`, since the stub existed with this exact signature, but that routing is worth a quick check.

Tests should cover these cases:
- A merge from a named table, checking the new columns and the aggregation values passed through.
- A merge from a source, showing the source wins when both are given.
- An unknown table name giving `g[568]`.
- A null load giving `g[569]`.
- A key missing from either side giving `g[540]`.
- A cancelled token returning null.